The scene-building code keeps its own copies of small helpers: a box-collider helper is written out twice, and a helper for filling private inspector fields lives in one builder while another builder uses a separately named one. All builders should share one copy of each, so fixes apply everywhere.

Today two builder files each declare an identical private static Box that adds a BoxCollider2D and sets its size and offset. Another builder owns a public static Set that fills a private [SerializeField] field through reflection (Instance | NonPublic | Public). The skill-building code calls SetField for the same job, probably a local duplicate that still needs a look. Copies like these drift, and a change to one goes unnoticed in the rest. Every builder already goes through Kit for Obj, Spr, Many and the Add extension, so Kit is the natural home. I am moving Box and Set there unchanged and keeping them as plain static methods, so each call only gains a Kit. prefix.

After the move I drop the local copies and point every call at Kit.Box and Kit.Set, including the SetField calls. Behaviour should stay identical. One edge case stays as it is: GetField with those flags does not find a private field declared on a base class, so a missing field still throws a NullReferenceException at SetValue. A test should check that the built colliders keep their sizes and offsets, including the lane offset of 10.5, and that fields such as "pkuse", "effect" and "ads" are still filled.